The layer tests for skin, muscle and skeleton need to check what each named part looks like after a button press. That means whether it is active and rendered, which material it shows, and whether its collider is on. Today the test host cannot report this. Pressing a label that appears only after the previous click also fails, because the last frame never drew it.

Right now `Press` finds the record by text in `Engine.LastGUI` and clicks its centre. `Record` throws "not on screen" when that text was not drawn in the last frame. The layer buttons relabel themselves after a click, for example "::Pele" becomes " : Pele". The new label shows up only after another GUI pass, so a chained press fails. Rather than scatter waits through every test, I let `Press` run one short `wait 0.01` when the text is not yet in `Drawn`, and then look it up. When the label is already on screen, the behaviour stays the same.

For checking visuals I want a single string per part: "inactive", "shown" or "hidden" from `active` and `Renderer.enabled`, then `sharedMaterial.name`, then "on", "off" or "none" for the collider. One string keeps the assertions short and makes a failure readable. The helper assumes a Renderer is present. Untagged scene parts should get a material named after the object rather than "Untagged", so the material names mean something. Tests should pin down how each button state moves parts between xray, hidden and restored materials, and the collider on/off states.